The report scripts in the Reports namespace carry long lists of `using` directives, and most of them appear to be unused. Some pull in client, database-patcher, grid and designer namespaces that a report script probably shouldn't depend on. The partial `Report` class's usings should be cut down to what the script actually needs. That keeps report compilation lean and less fragile when those assemblies change.

This part of the `Report` partial class in the Reports namespace imports a large set of namespaces. These include `EBP.Client.*`, `EBP.Framework.Common.*`, `EBP.Framework.DatabasePatcher.*`, `EBP.Framework.Locator`, grid and DevUtils report-utility namespaces, an `RSDictionary` alias, `Stimulsoft.Controls` and `Stimulsoft.Report.Preview`. As far as I can tell, the class body here only relies on framework report types and Stimulsoft report/dictionary types. The other imports are leftover baggage. They cost resolution work at script compile time, and they can break the script if a referenced assembly moves or isn't loaded.

I'll keep `System`, `System.Collections.Generic`, `EBP.Framework.Windows.Report`, `Stimulsoft.Report` and `Stimulsoft.Report.Dictionary`, and drop the rest, including the `RSDictionary` alias. The sibling partial files get the same trim, and a few of them also move off `PRIVIVAN` names onto `EBP.Framework.Windows.Report.BandReport`. Because `Report` is partial, one file's usings don't carry over to the others. So I can't rely on an import elsewhere, and each file must compile on its own list. The risk is a type or extension method that is used unqualified somewhere in the unseen body of this file. Usages of `RSDictionary` or the client entities still need a grep before I commit to this. The check that matters is that the report script compiles and the report renders with the same data as before.